Writing consumption through the SDK, and requesting electricity data, fails validation unless the electricity data kind is Real. Raw is rejected even though it is a legitimate kind, so callers storing plain water data must set an irrelevant option. Both Raw and Real should be accepted.

In the core data code, the guard in the electricity data query compares `dataKind` against `ElectricDataKind.Real` twice. The guard in the consumption write path compares `options.ElectricDataKind` against Real twice in the same way. So any value other than Real, Raw included, hits the "задан неверно" exception. The SDK round-trip test for a water point gets past this only by putting `ElectricDataKind = ElectricDataKind.Real` into `MeasurePointSetConsumptionOptions` next to `PressureType.Absolute`. That setting means nothing for water. The fix is to make the first comparison in each guard test `Raw`. I will not drop the guards, because a value outside the two valid kinds should still be rejected.

The test should show that a water point can be written without touching the electricity kind. So I remove that setting and let the options use their default, which is probably not Real. Then a return of the old double check would fail the test. While I am in that test, the node-state check only asserts `nodeState` is not null. It should also compare `nodeState.Id` with `node.Id`, so that it confirms the state belongs to the right node.